Code across the solution refers to members of two enums in the UAManagement.Capture namespace that do not exist. The first is the capture node-type enum with NONE, MAPPE, HEFTUNG, SEITE and STAPEL. The second is the document-format enum with STANDARD, ZUGFERD and XRECHNUNG. Those callers use English, German or prefixed spellings, plus some extra kinds, so they do not compile. Every name they use needs to resolve to a sensible value without breaking anything that already uses the current members.

Both enums currently expose only their short canonical members. The node-type enum has NONE, MAPPE, HEFTUNG, SEITE and STAPEL. The format enum has STANDARD, ZUGFERD and XRECHNUNG, with at least ZUGFERD and XRECHNUNG taking implicit values. Callers ask for names like Folder, NODE_DOCUMENT, TYPE_SEITE, ERechnung or NotSet, which none of these provide. The same gap appears in enums elsewhere in UAManagement: auth types, folder kinds, job types, viewer sources and downloadable content. I am handling those alongside this file in the same style.

Where a caller's name clearly means an existing concept, I make it an alias of the existing member, for example Folder = MAPPE, Page = SEITE, xRechnung = XRECHNUNG and Document = STANDARD. Comparisons against the old member then stay true, and stored numeric values keep their meaning. A few names have no existing counterpart, such as NODE_PAGES, DOCCONTAINER and Heading, and on the format side Nachweis, RG_XML and PDFPortfolio. Those get explicit new numbers. NONE = -1 goes into the format enum so that NotSet has a target.

The new numbers start at 3 in the format enum and at 5 in the node enum. That is probably above the implicit values of the existing members, but I still need to check the real values so nothing collides. Aliases add two hazards. Enum.ToString and Enum.GetName on a value shared by several names may return any of them, so any code that persists or compares by name needs a look. A switch that lists both an alias and its original fails to compile with duplicate case labels. A test should check that each alias equals its original, that the distinct new values don't overlap existing ones, and that the existing members keep their values.